The converter and utility code carries redundant casts, such as wrapping string arguments to equals calls in an Object cast, casting null to AttributeValue or String, and casting values up to Object before a null check or a map put. They add noise and make the parsing logic harder to read. I want them gone across these classes, with parsing results and behavior left exactly as they are.

The float value parser lowercases its input, returns AttributeValue.INHERIT for "inherit", maps "left", "right", "none" and "center" to their byte codes, and returns null for anything else. It does all of this through casts that do nothing. Every comparison passes valueStr as an Object, the null return is cast to AttributeValue, and the FloatValue is cast to AttributeValue on return even though it already is one. None of these casts changes overload choice or runtime behavior. The second argument of instancehelper_equals takes an Object, so a String converts to it implicitly, and returning a subtype or null from a method typed AttributeValue needs no cast.

The plan is to remove only the casts that are upcasts or casts of null, and to leave every downcast alone. The downcast from the map's get result to AttributeValue in Position stays, because there the cast does real work. The same cleanup covers the other classes: map lookups and puts in Position and BorderStyleValue, contains checks and addAttribute calls in FontFamily, and null checks on Color, SystemColor and Image fields, which are reference comparisons with or without the cast. One thing to check is that no type in these classes overloads == against Object, because that would change what the null checks mean. For tests, I'd pin down that each keyword, in mixed case, gives the same code and lowercase string, and that unknown input still returns null.